In the cell-selection list view, a plain click on a cell leaves it unchanged. The cell is toggled once on mouse press and toggled again on release. A single click should toggle a cell exactly once, while drag-selection keeps toggling every cell the dragged rectangle touches.

On mouse release, while _DragStart has a value, the handler builds a Rect from _DragStart to the release point. It then walks every item in listBox.Items, transforms each container's descendant bounds into listBox coordinates, and flips IsSelected on any item whose bounds intersect that rectangle. The existing comment says that the cell under the press point is toggled a second time here. A plain click gives a zero-size rectangle that still intersects that cell, so it gets flipped back. Drags have the same problem: the starting cell is always inside the rectangle and is toggled twice.

The fix is to skip any item whose bounds contain _DragStart.Value. This covers both clicks and drags with one check. I prefer it to special-casing zero-size rectangles, which would still double-toggle the starting cell of a real drag. A point on the shared border of two cells could match both, though that seems unlikely to matter. I also update the comment. Tests should check that a click toggles a cell once, and that a drag toggles the start cell once and every other crossed cell once.